Two visit-final records that hold identical values are not treated as equal. Equality on this class only compares instances against themselves instead of looking at the data, so copies loaded separately, or rebuilt from the same visit, never match. Change detection and lookups in collections then give wrong results. Equality should hold exactly when every stored value of the visit-final record matches: visit ID, provider and user codes, times, history/exam/decision levels, flags and accuracy counts.

Right now `Equals` casts the argument to `clsVisitFinalData` and returns `data != null && (data == this)`. If the class does not overload `==`, that is plain reference identity, so only the same instance counts as equal. If an `==` overload exists somewhere that defers to `Equals`, the call recurses. Either way no field is compared. I still need to check whether such an operator exists and keep it consistent with the new behaviour. The fix is to compare the data directly. I will check each field that describes a visit-final record: `strVisitID`, `intnFaceToFaceTime` (the odd name stays as it is), `intCounselingTime`, the provider and user codes and their modifiers, `strFeeScheduleID`, `strVariance`, the history, exam and decision type/level pairs, the various time fields, every `bln` flag, `intDaysHypothermic`, `intArea`, and the procedure and diagnosis accurate/total counts.

String `==` in C# compares values ordinally and handles nulls, so two null codes count as equal. The null check on the cast keeps `Equals(null)` and `Equals` against other types returning false. I am not using reflection or a generic property walk. An explicit list is fast, easy to read, and easy to update when fields change. The cost is that a new field could be missed, so a test should set each field in turn to a different value and confirm the instances stop matching. It should also confirm that two separately built, identical instances are equal. `GetHashCode` probably needs a look too, so that equal objects give equal hashes.